The adapter menu's selection handler takes a plain object and casts it to AdapterMenuEntry, and its command construction is wrapped awkwardly across three lines. Make the handler strongly typed and tidy the construction so the menu code is clearer, with no change in behaviour.

Each adapter menu item gets a DelegateCommand typed on AdapterMenuEntry, with its command parameter set to an AdapterMenuEntry that wraps the menu item and the adapter info. ChangeSelectedAdapter still declares its parameter as object and casts it straight back to AdapterMenuEntry on its first line. That cast adds nothing. The command is already generic on that type, so the handler can take AdapterMenuEntry directly and the local cast variable goes away. I also collapse the broken-up generic type name in the command construction onto one line so it reads normally.

I want this to be a pure cleanup. The handler body, including the check that forces an already-selected item back to checked, keeps the same parameter name, so it needs no edits. I should check whether anything else calls ChangeSelectedAdapter with an object, because that would stop compiling. A test can confirm that invoking an item's command with its entry still selects the adapter, and that clicking the checked item leaves it checked.